The GetMean wrapper builds its Interop.DoubleBuffer through an older factory name, while the interop buffer types are moving to a single FromHandle-style entry point. This call site and its doc comment should follow that convention, so wrapping stays consistent across modules.

Right now GetMean checks that the hash is not disposed, gets the native address from NativeGetMean, passes it through ThrowIfNullIntPtr so a zero result throws, and then wraps it with DoubleBuffer.FromAddress. Across the interop layer the buffer and vector types are being moved onto FromHandle as the static wrapping entry point, for example IntVector.FromHandle and PointMatrix.FromHandle in other modules. DoubleBuffer is also getting a protected pointer constructor. I point GetMean at FromHandle rather than adding a FromAddress alias. Keeping one name makes callers uniform.

The behaviour must not change. The null check stays in front of the factory, and the buffer's lifetime still belongs to the DoubleBuffer wrapper, not the hash object. The summary comment names that factory, so I update it too. I still need to check that DoubleBuffer really exposes a static FromHandle that takes the pointer type GetMean passes. A test should confirm two things: a non-zero address comes back as a wrapping buffer, and a zero address still throws instead of returning an empty buffer.